The main form's code-behind has accumulated clutter that makes it hard to read and maintain. Event handlers and locals carry names that no longer describe what they belong to. A bare numeric literal stands in for a data-set type. Several locals are assigned and never read, and one block is guarded by a constant `if (true)`. Please tidy this up so that names match the controls and menu items they serve and type checks read in terms of the enum. Dead code should go. Behaviour the user sees must not change.

The form wires `FileGridView.RowStateChanged` to a handler called `lvFiles_RowStateChanged`, and its loop variable is `lvItem`. Both names look like leftovers from a list view that the grid has replaced. The same kind of mismatch shows up elsewhere. The partial-scan click handler is `toolStripMenuItem1_Click`, and the splash instance in `doSplash` is called `Sac`. I will rename these to `FileGridView_RowStateChanged`, `selectedRow`, `partialScanToolStripMenuItem_Click` and `splash`. The hookup line in the form's initialisation changes together with the handler so it still compiles. For the menu handler, I need to check where its Click event is attached. Whatever references the old name has to follow the rename, or the build breaks.

Two places in the extraction paths test `((TapesSection)node.Tag).Type != 0` next to a comparison against `DataSetType.Set`. The literal hides intent. I will compare against `DataSetType.Root` instead, which reads as "not a set and not the root". This is only a pure rename if `Root` really is the zero value of `DataSetType`. I have to confirm that in the enum before changing both sites. If it isn't, the checks would start letting different nodes through and the extraction results would change.

In `getFileExtension`, the handle returned by `Win32.SHGetFileInfo` goes into `hlst` and is never read. I will call the function for its side effect on `sh` and drop the local. After `icon = Icon.FromHandle(sh.hIcon)` there is an `if (true)` that repeats the same assignment, and its `else` returns the extension and can never run. Removing the whole construct leaves one assignment, the first of the two identical ones that run today. The surrounding catch still covers a failing `FromHandle`.

Several other locals are dead. `Text_File_Name` is computed after the grid rows are cleared and then ignored. `tmpTotalFiles` and `stepValue` in `showPercentDoneWhileSaving` are never used. `fileCount` is declared in the tree-selection handler and left untouched. There is also the `target = target + "\\" + tsFile.Name` assignment after the last `ExtractTo` call. That last one needs more care than the others. If it sits at the end of a loop body, it currently makes every following file go to an ever deeper path, and removing it changes where those files land. So I will check the enclosing structure first. If `target` is not read again after that point, the assignment is dead and can go. If it is read, I need to decide separately which behaviour is correct. I leave the percentage computation in `showPercentDoneWhileSaving` as it is, because reworking it is outside a pure cleanup.

I am not introducing helpers or constants, and I am not restructuring `getFileExtension` or the extraction loops. The goal is a change that reviewers can check line by line against unchanged behaviour. Bundling logic fixes into it would defeat that.

Verification should show the form builds and the grid's row-state handler still fires. The partial-scan menu item should still open its dialog, and the splash should still show and close. File icons in the grid should look the same as before. An extraction test should run over a backup containing a root, a set and nested folders. It should confirm that the same files are written to the same target paths as with the current build. That pins down both the `DataSetType.Root` equivalence and the removal of the `target` reassignment.